The bloom controller's helper materials have opaque names. One is called `material2`, built from the blur shader. The other is `materialf`, built from the combine shader. Nothing in either name says which shader it wraps or which pass uses it, so reading the render code, or the tests that look these materials up by name, means cross-checking the getters each time. I want the names to state each material's role: blur and combine. The sibling rays and cheap-bloom controllers should follow the same scheme, and the tests should keep finding the materials. Rendering behaviour must not change at all.

Today the controller keeps two static materials, `m_Material2` and `m_MaterialF`, that every instance shares. Each is created lazily on first access through the `material2` and `materialf` getters, from `blurShader` and `combineShader` respectively, with `HideFlags.DontSave`. The blur pass sets `_Spread` on `material2` and runs `Graphics.BlitMultiTap` with four taps. The final pass sets `_Strength`, `_MainTex` and `_BackTex` on `materialf` and blits the buffer into the destination before releasing it. Both materials are destroyed with `DestroyImmediate` next to `m_Material`. The logic is fine; the problem is that "2" and "f" carry no meaning.

I'll rename them after the shader each one wraps. The backing fields become `m_BlurMaterial` and `m_CombineMaterial`, and the getters become `blurMaterial` and `combineMaterial`. I'm keeping this a pure rename. I could pull the repeated lazy-create-with-DontSave pattern into a shared helper, since all three controllers repeat it. That would change structure across files, though, and would make a naming change harder to review. Every use site changes together: the two getters, the destroy checks, the `_Spread` set and `BlitMultiTap` call in the blur pass, and the three property sets plus the final `Blit` in the combine step. Staticness, initialisation order, shader property names and the point where the buffer is released all stay as they are.

The same scheme should apply to the other effects so the names mean the same thing everywhere. In RaysController, `material2` wraps `radialBlurShader`, so it becomes `radialBlurMaterial`. There `materialblur` becomes `blurMaterial` and `materialf` becomes `combineMaterial`, including the argument passed to `FourTapCone`. In VeryCheapBloomController, `material2` wraps `blendShader` and becomes `blendMaterial`; its existing note about binding `m_tempRT` once carries over with it.

The tests fetch materials by string through a `Mat(obj, name)` helper, probably via reflection. A stale name there would fail only when the tests run, not at compile time, so every such string has to move in step with the renames. After updating, the assertions should still hold. For this controller, `blurMaterial` must report `_Spread` of 2. `combineMaterial` must report `_Strength` of 4, a main texture 320 wide and a `_BackTex` 1280 wide. For the cheap bloom, `blendMaterial`'s main texture must be 180 high. For the rays, `radialBlurMaterial` must carry the same `_CurX` and `_CurY` as `material`, and `combineMaterial` must carry `_Strength` 0.6. Those values together confirm the rename left behaviour untouched.